On the cheque lines grid of the payables form, a new line that repeats an invoice already on line 1 is refused when the user clicks its amount cell. Leaving the invoice cell with Tab must be refused the same way, with the same message. Today only the click is covered by the tests, so a keyboard user could slip a duplicate invoice through without anyone noticing.

The payables test opens a new row at Grid.NewRowIndex and clicks its APINVNO cell. A click on CHEQUEAMT then has to produce exactly one answer, "Invoice I" plus Early plus " already exists, please select another invoice !", and the current cell has to stay on APINVNO in that row. Leaving the invoice cell with Tab is never checked, and Tab leaves a cell along a different path from a mouse click. The refusal is probably fired from a cell-validating or cell-leave handler, and that handler may behave differently for keys, so I need to confirm Tab reaches the same check. The ledger template test is also gaining a click-and-Tab loop over SORTORDER, which suggests the leaving logic is shared and both paths are being fixed together.

I don't want to copy the assertion block. I'll loop over two Leave actions, the click on CHEQUEAMT and GridTyping.Press with "{TAB}". For each, the test asserts the single message and that the current cell is still APINVNO on the new row. The first refusal keeps the cell in place, so the second attempt starts from the same state. The Escape that follows still cancels the line.